Several server test classes each carry their own copy of two pieces of logic. One waits, after web.config is rewritten, for a page to show an expected text. The other checks that start-up copied the symbol files and document type images into the templates folder. The copies have drifted. In the search test, the wait does not tolerate a failed request while the site restarts, and on timeout it reports only "false" instead of the page it got. One shared version of each is wanted, so the tests behave the same, survive restarts, and fail with useful output.

In this file, the private Eventually helper calls a condition up to 60 times, sleeping 500 ms between calls, and returns a bool. The search test passes lambdas that call b.Get on "/SearchTest.aspx?search=handbook" and look for a substring. A WebException thrown while the application restarts on the changed web.config is not caught, so it ends the test instead of counting as "not yet". Assert.True also hides the page text when the wait times out. Another test class already has a Restarted helper with the same 60 × 500 ms loop that catches WebException and returns the last HTML. A third class inlines that loop inside its adminWith lambda.

I'll put a single static helper on ExampleSite that takes a browser factory, a path and an expected string. It returns the last HTML it got and swallows WebException between tries. Taking a Func rather than a fixed browser lets the admin tests pass Editor, so each try signs in afresh, since a restart ends sign-ins. The search test can pass a lambda that returns its existing b. Returning the HTML instead of a bool lets callers use Assert.Contains, so a timeout shows what the page actually said. I'll keep the timing unchanged so nothing gets slower or flakier. In the finally blocks, the wait for the original config has to stay, so later tests find the site back on its normal settings.

The templates assertion is the same in two classes apart from the data folder. I'll move it to ExampleSite with the templates path as a parameter and use Xunit.Assert.Equal there. It still compares every file under Resources/Symbols against the templates root and every file under Resources/DocumentTypeImages against its subfolder. Eventually and Restarted then have no callers and can go. The existing tests, now running through the shared helpers, pin down the behaviour.